The `GetInfo` override on `CodeContext` uses unclear names. The output array parameter is called `ao`, and the local that collects the fields actually filled is called `flags2`. Someone reading the method has to reverse-engineer that `flags2` is what ends up in `dwFields`, and that `ao[0]` is the caller's info struct. Rename both so the method explains itself. Behaviour must stay exactly the same: the same fields are filled under the same conditions, the same "???" fallback is used, and the same return value comes back. This is a readability cleanup only.

`GetInfo` first calls `ResolveLocation`. It then copies `dwFields` into `flags` and checks five field bits: module URL, function, absolute address, address offset and address. For each requested bit it sets that bit in a second local and writes the matching `bstr` member of the first element of the output array. The module URL is filled only when `location.Module` is non-null. The three address strings come from `Session.GetMemoryProvider()?.FormatAddress(address, 8)` and fall back to "???". At the end the accumulated bits are stored into `dwFields` on that same element, and the method returns 0.

Nothing here is functionally broken. The issue is naming. `ao` says nothing about what the array holds. `flags2` reads like a second copy of the request flags, when it is really the set of fields this method actually filled, which can be narrower than the request because of the module-name condition. That distinction is exactly what the summary comment stresses ("Replaces dwFields with only the fields filled here"), so the local should be named for it. I'll use `filledFields` for the accumulator and `info` for the parameter.

I'm limiting this to renames inside the method body and the parameter. I considered also renaming `flags`, or folding it away since it only mirrors `dwFields`, or pulling the repeated address formatting into a helper. I'm leaving those alone to keep the change purely cosmetic and easy to review. Renaming a parameter of an override is safe for positional callers. The interface and base signatures may use different names, but C# allows that. A caller using named arguments with `ao:` would break, though, so I still need to search the project for that.

The edge cases all stay as they are, because no condition, expression or assignment changes, only identifiers. When a module URL is requested but `location.Module` is null, that bit is still left out of the reported fields. A null memory provider still yields "???" for all three address forms. The array is still indexed at 0 with no length check. `location.Function.Name` is still dereferenced without a null check; I'm not addressing that here. Both renamed names are local to the method, so nothing else in the file needs to change, assuming no other member is named `info` or `filledFields` in a way that would shadow them. I'll verify that.

Existing tests should keep passing unchanged, since behaviour is identical. If a test is worth adding, it should pin down the reported-fields contract. First, requesting every field with a null module should return `dwFields` without the module-URL bit and leave `bstrModuleUrl` unset. Second, requesting with a null memory provider should yield "???" for the absolute, offset and plain address strings. The method should return 0 in both cases.